At start the main program never reads the licence database. Its licence information is a fixed hint pointing to the MultiBaseCS licence manager, so nobody learns whether a valid licence exists. The program should read the licence status for MultiBaseCS from the licence database named by Default_ConnectionString_License in the INI file, and keep it as the licence information. When there is no valid licence, the user should see a message at start that gives the reason. Possible reasons are that no licence database is set up, that it cannot be reached, that its licence table is missing or incomplete, or that no licence in it is valid.

Today Version.LicenseInfo starts out as the text "Lizenz: siehe MultiBaseCS Lizenzmanager", and nothing in the application class ever replaces it. The licence class clsDataBaseLicense can already connect from a connection string, check its table with CheckDataBaseStructure, and report License_Status and ValidLicenses. It also raises ShowLicenseMessage when something goes wrong. The main program just never uses any of this. I want a ReadLicense method on the application class that opens a clsDataBaseLicense for Version.AppTitle with product number 400 and takes the status from it.

Every failure has to end in one message. An empty Default_ConnectionString_License gets its own text. When no connection results, I put a prefix in front of whatever the licence class reported through its event. For that I catch the event with a lambda that writes into a local variable, and I clear that variable before connecting. A failed structure check means the licence table is missing. A DbException while reading the status becomes a message too. If there are no valid licences, the status text itself is the message. I dispose the connection in every branch. When the message is not already a "Lizenzstatus" text, LicenseInfo becomes "Lizenzstatus: keine gültige Lizenz." followed by the reason, so it never keeps a stale hint. The default of LicenseInfo becomes empty. Instead of stopping the start, I raise ShowLicenseMessage on the application class. That event needs to be declared there, and the main window must call ReadLicense at start and show the message. Both still need a look.

Since the structure check now also asks for the Lizenztext column, a licence table from an earlier build reports as missing. Tests should cover several cases. With no licence database, the start message names the missing setup and LicenseInfo contains "keine gültige Lizenz". An empty table reports no licence for MultiBaseCS. A hand-written row is not valid. Because the start now shows a dialog, the tests need a helper that opens the main window and answers and records those dialogs. BrowserAndModuleMenuTests has to open its window through that helper.